The game has no Facebook features. Players cannot bind their Facebook account to their game account, invite Facebook friends, or take part in share tasks, and they get no rewards for doing any of these. We want a Facebook page where a player binds the account and receives a reward, invites friends and claims the daily invite reward, and completes share tasks and claims their rewards.

NetworkManager exposes each server route as a small static wrapper. The wrapper builds a JsonObject, fills in the fields, and passes it to Request with the route name and a callback, as UpdateTurtorialData does. Nothing in it covers Facebook yet, so the new page has nothing to call. I'll add one wrapper per route: FBGetShareTaskData and FBGetInviteReward keyed by username; FBAccountBind with username, facebookID and the inviter IDs as a JsonArray; FBInviteFriend with the number of friends invited; and FBCompleteShareTask and FBGetShareTaskReward keyed by taskId plus kind. I call Request with three arguments, not the four-argument form with false that UpdateTurtorialData uses. I still need to check what that last flag controls and confirm that its default suits these calls. I keep the field names exactly as the server handlers expect. I also need to check that JsonArray takes a string[] the way I intend. If there are no inviters, I'll probably send an empty array rather than null.

Other pieces are needed too. The FacebookUI page itself, an InviteFriendItem row with a select toggle, and a resource agent so action points can show in the reward popup. The tests should pin down the results. Binding stores the account, grants the diamonds and AP, and opens the invite tab. A failed SDK login still leaves the invite tab able to retry. Inviting the selected friends adds to the daily count and unlocks the daily reward.